Resending mail in bulk ("Mess" send type) can fail, because the resend routine always reads the currently selected row of the address grid, even though bulk sends never use that row. When nothing usable is selected, or the grid is empty, the resend throws instead of sending. Also, the choice of breath-test or blood result made in the resend-type dialog persists after the dialog closes, so a later resend can reuse an old selection. Bulk resends should work whatever the grid selection is, and each resend should start with no result type chosen.

MailResend starts by cloning gridList[selectedRowIndex] into a SendMailAddressObject and forcing its send flags (isUsed_address, isSendMail_appendPic, sendMail_hanteiLv = 0, the misokutei and taion flags, and so on). Only after that does it branch on the send type. The existing comment admits the problem: selectedRowIndex has to index gridList even for SendType.Mess, and only Designated sends actually put the copy in the list. For a bulk resend the clone is wasted work, and it becomes a crash when selectedRowIndex is out of range. That probably happens when no row is selected or the grid is empty.

I could make the bounds check on selectedRowIndex looser, or move the clone into each Designated branch further down. Instead I will guard the copy itself. When GetSendType is SendType.Designated, I clone and override the flags as before. Otherwise the copy stays null and I skip the flag overrides. This keeps the later code unchanged in structure. The risk is that some code path further down dereferences sendMailAddress without checking the send type first. I still need to confirm that every use of the copy sits under a Designated check. The comment above the clone should be reworded to describe the new rule.

The second issue is in the handler that closes the resend-type dialog. It calls MailResend and then hides formSelectedResendMailType, but it never clears isAlcMeasureResult or isBldMeasurePeggingResult. The next time the dialog opens, those flags may still hold the previous answer. I will reset both to false after the resend and before hiding the form. I should check whether any code reads those flags after the dialog closes and expects them to stay set.

Tests should cover a Mess resend with an empty grid and with an invalid selection, and it must not throw. A Designated resend must still add the copy with the overridden flags, while the saved filters on the chosen row stay unchanged. After a resend, both result flags must be false.